Across the engine's simulation and AI code, many files carry `using` directives for namespaces they no longer reference. Examples are several Morality, Prowess, Diplomacy and Simulation.AI namespaces. These leftovers add noise, hide the real dependencies, trigger IDE and analyzer warnings, and make refactors harder to follow. Clean them out without changing any behaviour.

In this file, the imports of Simulation.AI, Simulation.AI.Utility, Simulation.Framework, Morality.Trie and Morality.TrieImplementations appear to be leftovers. Nothing in the file body probably resolves a type or extension method through them anymore. The same pattern repeats across the claims AI files, the military module and others. The usual culprits are Morality.AI.Standards, Diplomacy.AI, Prowess.AI and Prowess.Common. One file even has a double-spaced `using  ...Morality.Utility`. Because these directives are purely compile-time, the fix is to delete them. I don't want to reorganise or sort the remaining ones, because that would bloat the change and blur what actually went away.

The main risk is extension methods. An import can look unused while still supplying an extension method or a type name with an ambiguous resolution. So I'll trust the compiler over the IDE greying: the solution has to build cleanly after each removal, with no new errors or changed overload resolutions. There's no behaviour to unit-test. A full build plus the existing test suite passing unchanged is the check that matters.